The private type descriptor nested in this provider is named `foo`, and its constructor parameter is `fooc`. The exception message therefore reports an argument called "fooc". Give both clear, descriptive names so the code reads plainly and the null-argument error points to something meaningful.

Right now `GetTypeDescriptor` wraps the parent provider's descriptor in a nested sealed `CustomTypeDescriptor` subclass called `foo`, passing the instance cast to `ToolParameter`. The constructor takes `ICustomTypeDescriptor fooc`, hands it to the base, and throws `ArgumentNullException("fooc")` when it is null. The names say nothing about purpose, and the exception reports a meaningless parameter name. I'm renaming the class to `ToolParameterTypeDescriptor`, and the parameter to `parent`, since it is the descriptor being wrapped. The throw's string literal changes to match.

This is purely a rename. The class is private and sealed, so its only reference is probably the `new` in `GetTypeDescriptor`, which I update at the same time. No callers outside the file should need changes. The cast and null handling stay as they are. The one observable difference is the `ParamName` on the exception, now "parent". A test constructing the descriptor with a null parent could check that, though it is hard to reach through the private nesting. Using `nameof` would keep the name in sync, but I keep the literal to match the existing style.